The case window's amounts don't agree with what is stored. The total counts only what is still outstanding on linked documents, so the paid part is lost. The paid amount is never saved, so a window opened later starts without it. When a document with a payment is unlinked, its payment should leave the case too. Refreshing bailiff payments updates the stage record but nothing on screen. The stage-3 fields and buttons after a PK amount change should match the stored case. Tests should check what the window shows, not only the objects behind it.

Today a case's KwotaRazem is built from each linked settlement's DoRozliczenia, meaning its outstanding part. The window later recalculates from whole amounts and what has been paid, so the number stored at creation and the number the window works out differ. The test helper Procesy.Nowy repeats the same approach. The window's payment refresh sets Proces.KwotaSplacona, but a comment there says it is not saved, so any window opened later has no paid figure to start from. The stages grid, gridView2, has no columns for bailiff payments. Clicking simpleButton1 calls EtapyProcesu.OdswierzWplatyiKomornika and changes nothing on screen.

The model I want is a whole amount plus a paid amount, with the remainder (KworaPozostala) derived from them. Both the creation form and the helper should set KwotaRazem to the sum of Kwota and KwotaSplacona to the sum of Kwota minus DoRozliczenia. KwotaNaStartProcesu and the initial stage amounts should take the remainder. In the window, the payment refresh should save KwotaSplacona with the case and then refresh the stages tab. simpleButton1 should refresh that tab too. gridView2 gets read-only columns for WplatyKomorniczeNaleznoscGlowna and WplatyKomorniczeKosztyDodatkowe.

One alternative is to keep storing only the outstanding amount and treat it as the total. That is the cause of the mismatch, because the paid share then has nowhere to live and cannot be dropped when a document is unlinked. Another is to show the bailiff figures only through the stage entity. That is what the current test checks, and it proves nothing about what the user sees. So the test for that stage should select the PrzekazanieDoKomornikaEtap row in gridView2 and read the cell value, 50.

Unlinking is the delicate edge case. Before FV/M1 is unlinked, the linked documents are 100 and 200, with 30 paid. The whole amount falls to 200, but the paid share must fall with it, to 0, not stay at 30. That means the stored remainder is 200 and the window shows 200 in kwotaRazemEdit and 0 in kwotaSplaconoEdit. Before unlinking, the window should show 270 in kwotaPozostaloEdit. The unlinked row should still be drawn red. I also need to check the other test file that asserted 455 as the total. It becomes 525 whole amount, with 455 remaining, because 70 was already settled on the agreement.

For the PK amount change on stage 3, the stored numbers are already checked. The window should also show 900 in kwotaZasadzona03 and the PK's full number in numerPkZmianaKwoty03. The generate button should be disabled and the open button enabled. I still need to confirm that the stages-tab refresh, or whatever runs after generation, really updates those controls. If it does not, the form needs a matching refresh there.

The tests should fix in place three things: the on-screen remainder and the paid amount moving with an unlinked document, the bailiff payment visible in the stages grid after the refresh, and the stage-3 controls agreeing with the stored case. The stored-value assertions stay, so entity and window are checked against each other.